The disc-format pages of the picture and video burn wizards use two flags with swapped names: the one holding the burner's DVD capability is called the CD flag, and the always-true one is called the DVD flag. The names should match what each flag means, so the code reads correctly and is harder to break, with no change in behaviour.

In AddDiscFormats, `cdwrite` is set from `Burner.CanDVD`, and `dvdwrite` is hard-wired to true. `cdwrite` then gates the two DVD entries and `dvdwrite` gates the two VCD entries, so the output is right but the names are backwards. The selection offset has the same problem. It subtracts 2 when `cdwrite` is false, which really means "the two DVD entries are missing." The video wizard has the same pattern with `canCDWrite` and `canDVDWrite`, and there the offset is 1 for its single DVD entry. I will fix both files together.

I am swapping the two names rather than swapping the if conditions. Swapping the conditions would keep the wrong names and change which entries appear. Renaming keeps every branch and the index arithmetic as they are, and each name then describes its value. The CD flag stays a constant true, probably because CD writing is assumed to be always available. A test should pin down two cases. With `CanDVD` false, only the VCD entries are listed and the index for a VCD DiscType shifts by 2 in the picture wizard, or by 1 in the video wizard. With `CanDVD` true, all entries appear and no shift happens.